Several tests in Props4Tests load a level by hand: they set Constants.Selected_Level, load the IslandSurvivalEscape scene, then either wait a fixed time or click through the begin screen. Each spot does this slightly differently, with different wait lengths. Other tests use a shared way to start a level. These should too, so level setup is the same everywhere and a change to the loading flow only needs one update.

In three places the tests repeat the raw loading sequence. The first case is the fight level, which sets the level, loads, and waits 0.1s. The second is level 21, which waits 1.1s. The third is level 10, which clicks "beginScreen" with "onMissionContinuePressed" to get into play. The GameTest base probably already offers Play, taking a level and a begin flag. That would give one entry point that selects the level, loads the scene and, unless told otherwise, presses continue on the begin screen. I want the tests to go through it rather than reach into Constants.Selected_Level and Host.Load directly. If the scene name or the start flow changes, these copies would silently drift.

The fight-level and level-21 cases check state before play starts, such as the tutorial collider being enabled and the lava collider and tree arrow. So they should use begin: false. The level-10 case needs the game running, so it uses the default. I still need to confirm what Play waits internally. For level 21 I keep a short Host.Wait(0.1f) after it, because the old 1.1s wait suggests that scene's objects need a moment to settle. The tests should still pin the same assertions. The collider states, the reward and arrow visibility, and the civilian and animator lookups must hold after the helper-based load.